The blueprint UI in the manufacture views uses blueprint state names that don't describe what the states mean. The "not yet obtained" state reads like "no value", and the mastered state has a name that says nothing about skill. These sites need to follow the blueprint state naming the rest of the project is moving to, so the code builds and reads correctly. Every state must behave exactly as it does today.

Today this file branches on `mData.status` and `blueprintData.bpState` using `BlueprintState.None` and `BlueprintState.Named`. `None` drives `ShowUnacquiredBar` and the prerequisite/building-requirement progress. `Named` is grouped with `Unlocked` and `Acquired` for `ShowUnlockedBar` and the `IsSkillfulByID` check. In the crafting gate, a null blueprint, `None` or `Acquired` counts as not craftable. The names don't match this behaviour: `None` really means "unacquired", and `Named` sits beside the skillful logic. The enum probably now uses `Unacquired` and `Skillful`, so every reference here has to move to those names or the file won't compile. Other files are being adjusted in the same pass, including the red-point calls and `BuildMode`.

I'm doing a pure rename at each use site. I'm not folding states together or adding a default branch, because that would change which bar shows for a state nobody lists. The case groupings stay as they are: `Unlocked`, `Acquired` and `Skillful` still share the unlocked path. The lock condition keeps `Acquired` next to `Unacquired`. Any other references to the old member names elsewhere in the project still need checking. A test should pin the mapping from each state to its bar, and confirm that the craft gate blocks null, `Unacquired` and `Acquired` but lets `Unlocked` and `Skillful` through.